When listing products fails, the error alert in the product list screen has its title and message mixed up. When an exception occurs while loading or acting on the list, the screen also stays stuck in its busy state. Errors should show a proper title with the service's error text as the body, and the screen should stay usable afterwards.

In ProdutosListaViewModel, when `servico.TemErros` is set or `ListaProdutos` is null, the code calls `ExibeErroAsync("Erro ao listar produtos.", servico.ExibeErros())`. Several other call sites pass the message first and the title second, as in `ExibeErroAsync(ExibeErros(), "Erro")`. So here the fixed phrase lands as the message and the whole error dump lands as the title. In the base class the title is currently ignored in favour of a hard-coded "Atenção" or "Erro desconhecido", which hid this mistake. Once the base class honours `titulo`, the swapped arguments become visible, so I put the error text first and the short phrase second.

Both catch blocks jump straight to `ExibeErroAsync(e, idErro, "Erro")` without clearing `Ocupado`. The flag stays true and the activity indicator or disabled commands stay stuck. I set `Ocupado = false` before awaiting the alert, because the alert may block until the user dismisses it. The client list view model and the sync page need the same fix.

A test should pin two things: a failing service shows "Erro ao listar produtos." as the title, and after an exception `Ocupado` is false.